The hull model code no longer builds against the current CsisModel. It still imports CompAndLoadsDS, and probably ShipDataDS, as if they were namespaces, and it pulls in namespaces it does not use. The file should compile cleanly again with no change in behaviour.

Right now this file brings in the CompAndLoadsDS row and table types with an ordinary namespace import. It also imports HullGeometry, DirectCalcLoadsComponent, Result and Core.Message. CompAndLoadsDS now seems to be a class, probably a typed dataset with nested types, so the plain import fails. I could qualify every nested type as CompAndLoadsDS.Something, but that touches every use in the file. A static import of the class brings the nested types into scope with one line, and the rest of the file stays as it is. The sibling files in this project are getting the same fix, so it stays consistent.

I'm dropping the other four imports because nothing here seems to need them, and some may no longer resolve. I still need to confirm that every type left in the file resolves. The static import can cause name clashes. A nested dataset type might share a name with something from CrossSection or CsisModel.Enums, which both stay imported here. That has already happened elsewhere with MEnumLevel1, which needed an alias. Any similar ambiguity here needs an alias too. The check is that the project compiles with no ambiguous-reference errors and that its existing behaviour tests still pass.